Two places in the configuration wrapper fetch the CreateMSI wrapper from the pool and refresh its application's profile list. Each one names the cast variable differently, as `parent` in one and `wrap` in the other. Neither name says what the object is, and the mismatch makes the two spots harder to compare. Give both one clear name that says what it holds, without changing behaviour.

In the method that ends by calling Pools.Close(FormName.Configuration), the code pattern-matches Pools.GetWrapper(FormName.CreateMSI) into a variable called `parent`. It checks that ApplicationWrapper is not null and that defaultProfileName differs from ConfigModel.SelectedDefaultProfile.Name. Only then does it call UpdateProfileList(true). The closing path further down does the same lookup into `wrap` and, when ApplicationWrapper is not null, calls UpdateProfileList(false) without checking the profile name, then goes on to the WaitingForUserActionWrapper cast named `waitWrap`. `parent` suggests a window-ownership relation the code does not rely on. `wrap` is too generic, and it sits right next to `waitWrap`, which invites confusion. I'm renaming both to `createMsiWrapper`, which matches the CreateMSIWrapper type and the FormName.CreateMSI key.

Each pattern variable lives inside its own `if` in a separate method, so reusing the same name cannot collide. The rename is purely local. The conditions, the true/false arguments to UpdateProfileList and the surrounding calls stay as they are. Pulling the lookup into a shared helper would be the bigger refactor the duplication hints at. But the two sites differ in their extra condition and their argument, so a helper adds little for now. No test should change. Existing behaviour around refreshing the profile list on save and on close should still pass untouched.